When syncing grid rows, the step that removes a temporary-table row matching the reference row relies on two separately named match checks that may not agree. I want one key-matching rule used both to find and to delete the row, so the right row is always removed.

Inside the else-if branch, where the schema_id differs from Lib.DataLogicName plus "p", the code tests dtTmp with filter.MatchesPrimaryKeyCopy and then deletes the first row found by filter.MatchesPrimaryKeyAgain. The two names are unclear. Because they are different predicates, Any can succeed while First finds nothing (and throws) or finds a different row. The filter type probably no longer provides them either. The filter now has one method, MatchesPrimaryKey. It compares on the table's primary key columns, falls back to every column when there is no key, and returns false for rows already marked Deleted.

I point both the Any and the First call at MatchesPrimaryKey. That way, whenever Any is true, First returns the same row. Skipping Deleted rows matters here, because this loop may already have deleted rows, and reading a deleted row's values throws. Tests should cover a keyed table and a keyless table, and they should check that a second match after an earlier delete still finds the live row.